Three test classes (the action, inventory and puzzle tests) each define the same private helper that fetches the inventory control from the "Inventory" object. The duplication means a rename or lookup change must be made three times and can drift between them. The tests should share one lookup for the inventory while asserting exactly what they assert now.

ActionTests, InventoryTests and PuzzleTests each carry a static Items() that returns Play.Get<InventoryControl>("Inventory"), and every inventory assertion goes through it: IsContainItem on keys, books, chalk and casket, and ActiveItem.ItemType. Play is already the shared static helper the tests use for Start, Get, Object and Output, so the inventory lookup belongs there as a public static Items() built on the existing Get<T>. That beats a base test class, which would add inheritance for a single method. It also beats inlining the Get call at every site, which would spread the "Inventory" name string even further.

In this file I drop the local helper and point both call sites at Play.Items(), the keyRoom check and the train_key_101 check. The other two test classes change the same way. The lookup is the same Get call on the same object name. Nothing is cached, so each call still finds the current object. The tests' behaviour should not change, so the existing assertions are the check: the suites should pass exactly as they do now.